After a return is voided, the checkout is open again, but the gage register shows no custody holder or destination for that gage. The register should name the holder and destination from the reopened checkout, so it shows who actually has the gage.

Right now the register builds currentCustody from the current custody rows that have a CheckoutRevisionId, and it keys each entry by GageUuid with the current row itself as the value. When a return is voided, the current row is the void transaction. That row still points back to the checkout through CheckoutRevisionId, so it counts as open custody. But it is recorded with a null holder and a null destination, and the register shows those blanks. Holder and destination belong to the checkout revision, not to whatever transaction is latest. So I resolve each open entry through custodyById, using its CheckoutRevisionId. custodyById is already built from all custody rows by RevisionId.

For an ordinary open checkout, CheckoutRevisionId probably points at the row itself, so nothing changes there. That still needs a check. The indexer throws if the checkout revision is missing, which fits the file's habit of failing on broken data. Duplicate open custody on one gage still throws in ToDictionary. I'll update the comment to say where holder and destination come from. The test should check out a gage, return it, void the return, and then assert that the register row shows the original holder and destination again ("Sam Rivera", "Lathe 2").